Drilling into a county on the frontier map that has no shops shows the "当前地区没有门牌" pop-up, but the wait circle stays on screen. That leaves the map looking busy or stuck. The empty-county path should close the wait circle, and a test should cover it.

In MapInteraction, the branch for a county with no shops shows the pop-up through UIPopTool.ShowPop, logs, and returns early. It never hides UIWaitCircle, which the normal path probably dismisses once areas are built. MapRectInteraction has the same early return when mapCounty.result is null or empty: it calls ReleaseAllAreaLogo and returns with the circle still up. The narrowest fix is to call UIMa.DisplayUI(EUI.UIWaitCircle, false) right before each early return. Moving the hide into a shared place is possible, but where the circle is first shown still needs a look, so I keep the change local to these two exits.

The map test already drills to Chengdu and back. I'll extend it to go back one more level, then walk Beijing, Beijing City and Chaoyang, which should have no shops. The test should pin down two things: the "当前地区没有门牌" pop appears, and UIWaitCircle is no longer shown.